The "restore defaults" action in the setup screen carries its own hard-coded copy of the default "Qué explicar" and "Normas" texts. That copy can drift away from the defaults a new user actually gets, or that a settings file missing those fields falls back to. Whenever someone edits the default guidance for the AI in one place, the restore button keeps resetting to stale text. Restoring should always give back exactly the same defaults the app starts with. Those texts should be defined in one place only.

Right now the restore command in SetupViewModel asks for confirmation with an OK/Cancel MessageBox. On OK it assigns two long string literals to WhatToExplain and Rules, then sets StatusMessage to say the texts are restored but not yet saved. The same eight bullet points and nine numbered rules also live as property initializers on AppSettings. Those initializers are what a fresh install and a partially written settings.json end up with. Two copies of the same text means two sources of truth, and the view model's copy is the one nobody will remember to update.

The simplest fix is to build a new AppSettings and read its WhatToExplain and Rules. The initializers then become the single definition. I considered a static constants class holding the texts. That would mean the settings class referencing it anyway, and constructing AppSettings is cheap: its lists start empty and nothing else runs. Reading from the store's current settings would be wrong, because that is the user's saved text and not the default. I only copy those two fields. Port, theme, detail level and agents must stay as the user left them, since the prompt only mentions those two texts. The status message and the "not saved yet" behaviour stay as they are.

Other code probably still embeds these texts and needs a look. Anything generating agent instructions should read from the settings object and not repeat the literals. The settings store test that writes a settings.json holding only a Port and expects Rules to equal new AppSettings().Rules already pins the fallback side. If a view model test is practical, it should check that after confirming, both properties equal a fresh AppSettings' values.